Loading an item from a database row crashes when item_has_invoice, item_has_warranty or loc_is_recommand is NULL in the database. A missing value should be read as "no" (0) instead of throwing, so items with incomplete flag data still load.

Today the loader checks each of the three flag columns with `dr["..."] != null` and then casts the value with `(bool)`. A DataRow indexer never returns C# null for a NULL column. It returns System.DBNull.Value, so the guard is always true. The cast then runs on DBNull and throws an InvalidCastException. The null check was meant to let a missing value fall through to the else branch that sets the field to 0. In practice it never does that.

The fix is to compare against System.DBNull.Value in each of the three conditions and keep the else branches as they are. I could use DataRow.IsNull or Convert.ToBoolean, but Convert would still throw on DBNull. A direct DBNull comparison keeps the current style and fixes the bug. The earlier item_price read should probably get a look too, since it may have the same NULL risk. A test should load rows where each flag is NULL, true and false, and check that the fields come out 0, 1 and 0.